When a line of a crash report names two Windows paths separated by a space, such as "Saving C:\Temp\draft.txt D:\Backup", the scrubber treats them as one long path. The first path's file name ("draft.txt") is then left in the report. Each path should be scrubbed on its own, so no file name is kept.

The WindowsPath regex starts at a drive letter, a UNC prefix or %USERPROFILE%. It then takes segments of the form separator plus any run of characters other than \ / " ' < > | or newlines. Spaces are allowed because real folders such as "Program Files" or "My Notes" contain them. But a colon and a space are allowed too. So "draft.txt D:" is read as one segment, and the match runs on through "\Backup". Whatever the scrubber does to the last segment of a match then lands on "Backup", and "draft.txt" stays in the report.

I can't simply ban whitespace inside a segment, because paths with spaces would then be cut short. Instead I'll add a negative lookahead inside each segment character. It stops the segment at whitespace followed by something that starts a new path: a drive letter with a colon, a UNC "\\", or %USERPROFILE%. Ordinary spaces inside a folder name still match. I'll also write a comment explaining why. The test should pin the exact output "Saving C:\Temp\[file] D:\Backup", so each path becomes its own match and the trailing path is left as it is.